The dialog for picking a map image behaves wrongly when it is opened for map drawings. It should show the map-import title and code column, list the map images from SystemConfig.MapImgs, and hand back the chosen map code on OK or double-click. Otherwise, importing a map drawing does not work from this dialog.

The form picks its behaviour from m_type in four places: InitControlText, RefreshContent, the OK handler and lsvTerminal_MouseDoubleClick. Each one tests m_type against MapType.Map. Only that branch sets the MapImportMap title and the MapCode column text, fills the list from SystemConfig.MapImgs.GetMapImages(), and copies the first subitem of the selection into MapCode. The type that selects the map-image case is probably MapType.Drawing. So when the form is opened for drawings, every check falls through to the other branch, and the title, the list and the returned value are all wrong.

I will switch all four comparisons to MapType.Drawing together. If only some of them change, the form could show map images but return no MapCode, or the reverse. I still need to check which MapType value the callers pass, so that the map-image case arrives as Drawing. The OK path keeps its existing rule: with nothing selected, the form closes and reports Cancel. A test should open the form with MapType.Drawing and check three things: the title and column text, that the items come from the map images, and that MapCode is set from the selected row's first subitem after OK.